A few local names in the music library's core data-access code don't say what they hold. Three cases stand out. A method that reads the first column of a query result into an int array calls that array `strings`. The two loops that turn query rows into `Song` objects call each one `song2`, though there is no first song. Related code has names like `var`, `filter2`, `tId`/`rId`, `iph` and `codalbum`. Rename these to plain, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is today.

The method that fills a `DataTable` from a query allocates an `int[]` sized to the row count. It runs `Convert.ToInt32` on the first cell of each row and returns the array, and that array is called `strings`. Anyone reading it has to check the element type to see that it really holds integers. The two reader loops that build songs do the same thing over columns 0 to 12. One returns a list. The other adds each song to `songlist` and then calls `StartLoad`. Both name the song `song2`. The suffix hints at a first `song` that doesn't exist in either loop, so the name only adds noise.

The cause is just naming. Nothing is broken. The documented column order is unchanged: id, title, artist, relative filename, genre, comment, videoclip, album, year, track number, preference as a byte, date, listen count, with columns 0 to 3 required non-null. The `IsDBNull` guards and the `GetString`/`GetValue`/`GetByte`/`GetInt32` calls also stay as they are. So does the comment noting that a NULL first cell makes `Convert.ToInt32` throw. My job is to change the identifiers and nothing else.

I choose `integers` for the array and `song` for the loop variable. I could pull the thirteen-column mapping, which is the same in both loops, into one helper. That would be a real structural change, though, and the two loops don't do quite the same thing: one collects into `ret`, the other adds to `songlist` and calls `StartLoad` right after. Merging them belongs in its own change, where the order of adding and starting the load can be reviewed on its own terms. Keeping this change to renames means there is nothing to review beyond whether each name is accurate. I also leave the odd indentation on the `Genre` assignment in the second loop alone, so that line changes only by name.

The same cleanup goes through nearby code. In `Song.Equals`, the parameter `var` becomes `song`. Its doc tag and the "must not be null" comment need updating to match, or the XML doc will point at a parameter that no longer exists. In the playlist extractor's `Fill`, `filter2` becomes `name` and `CodPlaylist` becomes `playlistId`. In the album extractor, `codalbum` becomes `albumId` and `iph` becomes `imageProvider`. In the MusicBrainz binder, `tId`/`rId` become `trackId`/`releaseId` in `ReadGenre`, `ReadRelease` and the `out` parameters of `ReadTrack`. The `ReadTrack` rename changes parameter names only. Callers that pass the arguments by position keep compiling. Any caller using named arguments would break, so I should search for those.

Edge cases are mostly about shadowing. In the song-building loops, a local `song` must not hide a field or outer variable with the same name. The enclosing method probably has none, but I'll check. Renaming `var` to `song` is safe inside `Equals` because only `this` is involved. In the playlist `Fill`, `name` must not clash with any member called `name`. `lastFilter` stays as it is. The comparison with `lastFilter` that arms `SetWaitAndPlay` keeps the same meaning.

Existing tests are the real check here, since the behaviour should not change. One useful pin is a test that runs a query with NULLs in the optional columns 4 to 12 through the list-returning loader. It should assert that those properties keep their defaults and that the required fields are filled. A second test should confirm the integer reader returns first-column values in row order. Beyond that, a clean compile of the whole solution is the main check that I caught every use.